ACLs in a replication package can be written but not read back. When a package is imported into another repository, its ACL section cannot be turned back into ACL objects, so a push or fetch cannot bring permissions across. Creators also need care: the object ids they carry belong to the source repository and must not be mistaken for local ones. The ACL serializer also has to re-write ACLs whose creators are already marked as replicated, instead of leaving those creators out.

SerializeCreator writes a kind byte for the creator. For a SOTRepObject that is CREATOR_REP_OBJECT followed by its id, and for a SOTRepository it is CREATOR_REPOSITORY. After the creator, the ACL id, the entries and the inheritance ACL ids follow. Nothing mirrors this yet. The package reader is gaining a section for ACLs and a Pusher that imports packages, so I need a DeserializeACL that reads the fields back in exactly the order SerializeACL writes them: creator, AclId, an int32 entry count with each entry read through SecurityHandlerMessagesSerialization.DeserializeAclEntry, then an int32 inheritance count with one int64 AclId per entry.

The creator is the delicate part. If I rebuild a plain SOTRepObject from the stored id, that id looks like a local object id even though it comes from the source repository. So I return SOTReplicatedRepObject and SOTReplicatedRepository instead, and the importer can translate or resolve them explicitly. Any other kind byte gives a null creator. Since the writer can now be handed ACLs that came from a package, SerializeCreator must accept the replicated kinds as well, writing the same bytes as their plain counterparts. That way a round trip is stable. Whatever consumes the null creator still needs a look, to be sure it tolerates it.

A test should serialize ACLs with each creator kind and with empty and non-empty entry and inheritance arrays, then deserialize them. It should check that the counts, the AclIds and the ObjId come back unchanged, that the creators come back as the replicated types, and that a replicated creator writes the same bytes as the plain one.